When a lighting settings file fails to parse, the method that loads it throws before the reader is closed, so the file handle stays open. Other XML loaders in the framework have the same leak. The file should always be released, whether loading succeeds or fails.

Right now the lighting loader opens a StreamReader with File.OpenText(path), builds an XmlReaderSettings with DTDs refused and no resolver, parses the document, and fills lights.Points from elements like Point1. It calls reader.Close() only at the very end. The comment there already says this: if anything throws partway through, such as a malformed document or a bad float from ParsingUtilities.GetXmlFloatValue, the reader is never closed. The handle then stays held until the finalizer runs, which can block an editor or a retry from reopening the file.

The smallest fix is to declare the reader with a using declaration, so it is disposed when the method exits, including on an exception. A try/finally would also work but adds nesting. The trailing reader.Close() becomes a harmless second close before disposal, and I'll reword its comment. The sound cue, settings, definitions and material loaders use the same open-then-parse pattern and get the same change. A test should feed a malformed file and then check that the file can be reopened or deleted straight away.